Settings loading and the folder copy both fail silently and stop part way through. If only the AppData settings file exists, startup throws and the settings are not applied. A comment or text node under the settings root, or a property value of an unexpected type, stops the scan, and the later properties such as ping timeout and period are lost. When copying a folder tree, the first file that already exists at the destination ends the whole copy, and nothing is logged. Loading and copying should skip the bad items, keep going, and log real errors.

When loading settings today, the code creates a default config in AppData only when neither the AppData copy nor the copy beside the executable exists. In every other case it calls File.Copy from the executable path to the AppData path. If only the AppData copy exists, that copy call throws because the source is missing. The surrounding catch is empty, so the proxy assignments later in the try block never run and nobody learns why. The fix is to copy only when the executable copy exists. A lone AppData copy is then kept as it is. I keep the create-default case as it is, and I keep overwrite-on-copy so the file beside the executable still wins when it exists. That catch also logs through Utils.LogException with a context string, so a later failure is not hidden.

The property scan has two problems. First, it loops with a typed foreach over XmlElement across ChildNodes, which is an XmlNodeList. Any comment or whitespace text node makes the implicit cast throw. Filtering with OfType<XmlElement>() on both the settings children and the properties children skips non-element nodes cleanly. I prefer this to checking NodeType by hand inside the loop because it keeps the loop shape and the variable type. OfType needs System.Linq in scope, which I still need to check in the usings. Second, each handler does a hard cast of DynProperty.Value to bool or int. A value stored with another type throws and ends the loop. I change these to an `is` check before the cast, so a mistyped value leaves the current setting alone and the scan goes on to the other properties. I am not converting strings to numbers here. Guessing at conversions could set a wrong interval, and leaving the old value is the safer default.

In the recursive directory copy, each file goes through CopyTo with overwrite set to false. The first name clash throws, the outer empty catch swallows it, and the copy of that folder and every later subfolder is dropped. The intent stated in the comment is never to overwrite. So the right fix is to skip existing files, not to pass true. I check File.Exists on the destination path before copying. This has a small race if something creates the file between the check and the copy. In that case the exception still reaches the outer catch, which now logs it instead of discarding it. The comment about EnsureDirectory errors needs its wording updated, since that outer catch now logs.

Edge cases for the settings scan: a node named "property" with no name attribute is already skipped by the existing null check. A settings element with no children just yields nothing. For the copy, the filePredicate still applies before the existence check. Subdirectory recursion is untouched, so clashes in nested folders are now skipped the same way.

Nothing outside this file should need to change. Utils.LogException appears to accept both an exception alone and an exception with a context string, but I should confirm both overloads exist.

Tests should cover four cases. Starting with only the AppData config present should not throw, and should keep that file unchanged. A settings file with a comment between properties should still apply PingTimeOut and PingPeriod. A ShowLanguageSelectorOnLoginScreenProgramIni value that is not a bool should not stop a following PingPeriod from being read. Copying into a destination that already holds one of the files should leave that file untouched and still copy the rest, including later subfolders.